The quick-seat page still calls the old sound, event and window APIs that the other lobby pages no longer use. It plays raw effect numbers (101 and 102), subscribes to the quick-seat info response through the old register/unregister calls, and closes itself through a window-destroy call tied to a UI constant. It also pulls in namespaces it does not need. The page should match the rest of the lobby: its button and close sounds play through the shared sound keys, it listens for the quick-seat info response on the shared event bus, and it closes the way other pages do.

Right now every tab tap on this page plays `PlaySE(101)`: table limit, player limit, speed limit, and the separate `OnSpeedTap` handler. The search button plays the same sound. The close button plays `PlaySE(102)` and then calls `UIManager.GetInstance().DestroyWindow(UIConstant.UIQUICKSEAT_STR)`. On init the page subscribes with `GlobalEventNotify.GetInstance().RegustCallback(GlobalEventNotifyEnum.QUICKSEAT_INFO_RESP, ...)`, and on destroy it unsubscribes with `UnRegustCallback`. These are the older forms. The jackpot, bonus and store pages that change alongside this one already use `PlaySoundByKey(SOUND_IDX_LIST...)`, `AddEventListener` with an int id, and `UIManager.HideUI(name)`. This page is the one that still does things the old way.

The event side matters most. `LobbyManager.OnQuickSeatInfo` now dispatches with `DispatchEvent((int)GlobalEventNotifyEnum.QUICKSEAT_INFO_RESP, mQuickSeatInfo)`. So the page has to listen through `AddEventListener` with the same cast int id, or it will probably never get the table info. I will cast the enum to int so both sides agree on the key, rather than hard-coding a number the way the store page does with 27. The handler `OnQuickseatInfoResp` keeps its name. I still need to check that its signature matches the listener delegate `AddEventListener` expects, which probably takes the payload as an object.

For sounds I map 101 to `SND_UI_COMMON_BUTTON1` and 102 to `SND_UI_COMMON_CLOSE`. The other pages use the same two keys for button and close. That keeps a tap sounding the same across pages and gets rid of the magic numbers. The mapping is a guess from how the raw ids were used, so someone should confirm it by ear.

Closing switches to `UIManager.HideUI("UIQuickSeatPage")`, the same pattern as `UIBonusPage`. This hides the page instead of destroying it, which is a real difference. `OnDestroy` is where the listener is removed. A hidden page that is reopened will probably go through its init again and call `AddEventListener` a second time, which could register the handler twice. I need to check whether `HideUI` destroys the object, and whether `AddEventListener` ignores duplicate registrations. If neither holds, the subscription belongs in enable/disable. The unsubscribe in `OnDestroy` keeps its `GetInstanceWithoutCreate` null guard, so teardown at scene unload does not bring the notifier back to life.

The `using` lines for `ClientProto.Lobby`, `game.mahjong` and the `DialogBoxUIView` alias come out, since nothing in the page needs them any more. `ClientProto` stays. The search path is unchanged: it still calls `RequestQuickseatGameRoom(mGameId, sTableLimitIndex + 2, sPlayerLimitIndex + 2, sSpeedLimitIndex)`, which now exists on `LobbyManager`. The speed argument becomes `isFast` only when it equals 1.

A test should open the page, fire `QUICKSEAT_INFO_RESP` through `LobbyManager`, and check that the page's handler runs exactly once. It should do the same after closing and reopening the page, to catch a double registration. It should also check that closing hides the page under the name "UIQuickSeatPage", and that the tap and close handlers ask for the button and close sound keys. Finally, destroying the page after the notifier is gone should not throw.